In the grass-press code that bends blades under a footstep, the local direction variables are named backwards. The pair called "side" actually points along the press heading. The pair called "along/lateral" actually lies at right angles to it. This makes the fall and lateral math hard to read and easy to break. Rename these variables and update the comment so each name matches its direction. Bending behaviour must stay exactly the same.

The code turns the press heading into a unit basis. It sets along = cos h and lateral = −sin h, so (along, lateral) is the perpendicular direction. It then derives sideX = −lateral = sin h and sideZ = along = cos h, so "side" is the forward direction. The uses agree with that reading. OutwardHeading and LateralShare take the projection onto (along, lateral), which is the sideways offset. FallShare takes the projection onto (sideX, sideZ), which is the offset ahead of the press. The maths is right and only the names lie. The comment repeats the confusion by calling (sideX, sideZ) the heading direction.

I'll make (sideX, sideZ) = (cos h, −sin h) the perpendicular pair and add (aheadX, aheadZ) = (−sideZ, sideX) = (sin h, cos h) as the forward pair. The derivation keeps the same sign pattern as before, so the values match the old ones component by component. Every expression then swaps to the new names. The sideways projection goes to OutwardHeading and LateralShare. The forward projection goes to FallShare. I'll rewrite the comment to match.

I won't rename the GrassMath parameters or flip any signs. That would change behaviour, and the goal is readability only. The heading normalisation into [0, 360) stays as it is. A test should check that blade headings and fallShare values are unchanged. Useful cases are a few headings such as 0, 90, 225 and −90, with offsets ahead of, beside and behind the press.